The options dialog has a mouse-wheel rotate setting, but on the factory floor the wheel does not turn the machine the player is holding. With the option on, each wheel notch should turn the held machine the way the rotate keys do, and the camera zoom should stay where it is. With the option off, or with nothing in hand that can turn, the wheel should zoom as before. Players who prefer the mouse currently have to reach for the keyboard just to rotate before placing.

In the tool picker's per-frame update, the rotate-clockwise and rotate-anticlockwise keys call tool.RotateTool with plus or minus one, and the mouse wheel never reaches the tool. The control object carries a rotateWithMouseWheel setting that the options dialog toggles. I plan to read Input.GetAxis on Control.ROTATE_ZOOM_WHEEL in that same update. When it is nonzero, the option is on and RotateTool reports that it turned something, the wheel is used up as a rotation. Otherwise it goes to backbone.mainCamera.Zoom. That RotateTool returns a bool meaning "did turn" is my assumption about its contract, and I need to check it. Putting the choice in one place means rotate and zoom cannot both fire on the same notch. I should also check that the camera does not still read the wheel on its own somewhere, because then every notch would zoom as well.

The edge cases are the ones I care about. With the option on and an empty hand, the wheel must still zoom. With the option off and something in hand, it must zoom and never rotate. I am passing the raw wheel value to RotateTool where the keys pass a full step, so I still need to confirm how RotateTool turns a small fractional value into a quarter turn.

The test starts freebuild and simulates one wheel notch by setting a scroll value of 0.1 per notch. With nothing in hand, zoomFactor should rise by 0.08. Then it picks the evaporator from the build menu and turns the wheel one notch. Zoom should stay unchanged. After a click to place, the one machine on the floor should have angle 270. Last, it turns the option off, scrolls back one notch and expects the original zoom. The option is restored in a finally block so a failing assertion cannot leak the setting into other tests. The class summary also needs to mention the wheel.